The events holder the game subscribes to has been flattened: it is now reached directly as `Events` inside `Telretor.Application`, not through a nested `Events.Events`. The main application manager still uses the old access path and the old parameterless pause hook, so it no longer builds against the updated base classes. Please bring this manager in line so it compiles, keeps the same subscriptions and state-driven show/hide behaviour, and still reacts when the application is paused during play, without losing whatever pause handling the base manager does itself.

Right now this manager wires itself up in its initialisation by adding handlers to `Events.Events.Reset`, `Lose` and `StateChanged`. Its state-change handler calls `Events.Events.OnReset`, `OnResume`, `OnGameShow` or `OnGameHide` depending on `StatesManager.currentState`, and `Update` raises `Events.Events.OnUpdate`. It also declares its own `protected virtual void OnApplicationPause ()` that switches on the current state, starting with `GAME`. A loss schedules the next screen with `Pause.Delay (1.5, ...)`.

The events class now sits directly under the application namespace, so every `Events.Events.X` reference has to become `Events.X`. From inside `Telretor.Application.Managers`, `Events` should resolve to `Telretor.Application.Events`, the same way the other managers and generators are being updated. The behaviour of each call stays as it is; only the access path changes. The order of the state cases and which states show or hide the game stay the same.

The pause hook is the part that needs more than a rename. The base manager probably now exposes `OnApplicationPaused (bool audio)` as the overridable entry point. A separate virtual method of our own would then probably never be called. I will make it an override of that method and call `base.OnApplicationPaused (audio)` first, so whatever the base does still happens before our state-specific logic. I pass the flag through unchanged and do not read it myself yet. The other option is keeping the old method and calling it from somewhere, but that would duplicate the base class's pause plumbing and risk the base behaviour being skipped.

`Pause.Delay` is a naming problem. Inside `Telretor.Application`, a bare `Pause` probably now binds to something else, such as the `Pause` event or a member with that name. I will fully qualify it as `Telretor.Pause.Delay` so the 1.5-second delay before the revive or mission screen keeps pointing at the timer utility. The revive-counter logic inside the callback is untouched. I should still check that no other unqualified `Pause` or `Events` reference in this file resolves differently now.

Other files are moving in step: the global-state, bots, character and UI managers and generators drop the `Telretor.Events` using directives and rename enum members such as `Sound.State.ENABLED` and `Platform.Ad.Result.NONE`. Those are separate. A test should pin down three things. Initialisation still subscribes the three handlers. A state change into each state raises the same show or hide event as before, with `NONE` into `MENU` triggering a reset and `TUTORIAL` into `GAME` triggering a resume. Pausing while in `GAME` runs both the base pause handling and this manager's branch.